The helpers that turn a courier company name into its Cainiao code, and a code back into a name, only look at the courier lists this client has already downloaded, namely the Ali and C2M express lists in the Cainiao configuration. If those lists have not been loaded yet, or a courier is missing from them, the lookup returns "" even though Cainiao knows the company. The lookups should use the server's Cainiao courier table as the single source of truth, so every client resolves the same names and codes whatever it has downloaded. The signatures and the "" result when nothing matches stay the same.

Right now GetCpCodeByName and GetCpNameByCode both call the private CpList. CpList builds a list of code/name pairs from CainiaoConfig.Ali_Express and CainiaoConfig.C2M_Express and skips either list when it is null. Each lookup then does a linear match and returns "" on a miss. The results therefore depend on what this client happens to hold locally. The CpList comment also says the Pinduoduo list is left out because its codes are logistics-company IDs. So the coverage is partial by design and goes stale as the lists change.

I plan to replace the local scan with a call to the server. Each method puts its single parameter into a dictionary, "cpName" or "cpCode", and posts it through Top.Api.Util.WebUtils().DoPost to an endpoint taken from TaoBaoApiUrlHelper. It then returns the response string as is. After that nothing uses CpList, so I will delete it rather than keep a local fallback. A fallback would bring back the inconsistency I am trying to remove. TaoBaoApiUrlHelper needs two new URL entries, GetCpCodeByName and GetCpNameByCode, and the server needs matching handlers that return the bare code or name, or "" when there is no match.

There are edge cases. A raw DoPost result is only correct if the server returns plain text and not JSON, so I still need to check the server contract. A network failure will now throw or return something other than "", and callers that expect "" probably need a look. The methods now block on a network call, so callers in loops may need caching later. A test should check a known pair in both directions and check that an unknown name or code gives "".